When an item is opened for editing from a form, the edit form shows the revision that was taken from the form, which may not be the latest. The form should show the tip (latest) revision of the item, so users edit current data rather than an outdated revision.

The code asks the form's item data manager for the target item revision (itemRevFromForm). It then looks up the tip revision through ItemServices.Instance.GetTipItemRevision, using that revision's MasterID. But it hands the original itemRevFromForm to formCommandRunFrom.SetItemRevision. The tip lookup is therefore wasted, and the form loads whatever revision it was opened against. When that revision is older than the tip, the user enters edit mode on stale data.

The fix is to wrap tipItemRevision in the ItemRevisionExplorerObject, so that the form displays and edits the latest revision. I will keep the rest of the edit flow, EditFromDialogCommand and EnterEditMode, as it is. A test should open a form on a non-tip revision and check that the form ends up holding the tip revision before editing begins. When the form's revision already is the tip, behaviour should be unchanged.